In the ALTER TABLE rebuild path of DravonixSession, the local names are misleading. The parsed CREATE TABLE tree is called `originalSql` and the rebuilt tree is called `newSql`, but both are statement objects, not SQL text. The method also handles `table.Sql`, which really is text, so the names invite confusion when someone reads or edits the code. The variables should be named for what they hold, with no change in behaviour, as part of a wider naming cleanup across the engine.

The alter path parses `table.Sql` and casts the result to a `CreateTableStatement`. It then copies that statement's `Columns` and `Constraints` into lists and edits them. After that it builds a fresh `CreateTableStatement`, which takes the original's `Position` and an `ObjectName` with no schema and the renamed table name. The self-reference renaming happens at that point too. Finally it passes the new tree to `Rebuild`, whose parameter is already called `statement`. The two locals are named `originalSql` and `newSql`, yet neither holds a string. Next to `table.Sql`, a reader could easily mistake the parsed tree for the stored text, or treat `newSql` as something that gets written back verbatim.

I'll rename them to `originalStatement` and `newStatement`. That matches the type and sits well with `Rebuild`'s parameter name. I considered names like `originalTree`, but "statement" is the term the surrounding types use (`CreateTableStatement`, `CreateIndexStatement`), so it reads most consistently. This is purely local: both variables are declared and used inside this one method. Every use needs updating: the two list copies, the `Position` and `Table.Position` reads, and the `Rebuild` call. Between those points, any use I miss will fail to compile, so there is no risk of a silent leftover. The same sweep tidies misleading names in other files, such as `files_paths`, `takeover` and `untyped`.

Behaviour must stay identical. The existing ALTER TABLE tests, covering renames, self-referencing foreign keys and index carry-over, should pass without change. No new test is needed beyond confirming that they still pass.